The usings at the top of the social test file are out of order, and one of them, for System.Threading, appears to be unused. In addition, the Reply helper attaches a long dump of both peers' event lists to its assertion failure message. Please tidy the usings and trim that message so the test code is cleaner and simpler to read.

The file currently begins with System.Text.RegularExpressions and EasyNetwork, ahead of the other System namespaces, and it also imports System.Threading. I will move RegularExpressions next to System.Text and place EasyNetwork after the System group, before the UnityEngine namespaces. I will drop System.Threading, but first I need to check that nothing in the file, such as Thread or CancellationToken, still relies on it. If something does, the build will fail and I will know right away.

Reply sends the message through server.Send to EZN.CurrentId, then asserts that Peer.Until with seen, server and own returns true. Its failure message joins own.Events and server.Events, which looks like leftover debug output. I will keep the assertion exactly as it is and only remove the message. After that a failed Reply shows just the true/false result, without the event lists, so the risk is limited to diagnostics. To confirm this, the existing SocialTests should compile and pass as before.